Two UI regressions need fixing and covering with tests. Calling the chat component's Init without a hint list wipes the hints configured on the prefab, so choosing the Private channel shows no placeholder. A Stone item in a bag slot with no flag sprite wired shows a plain item icon instead of its monster icon. Both should keep working when the optional pieces are absent.

Today UIChatComponent.Init assigns m_uiListStr = _uiStr unconditionally, so the default null replaces whatever hints the prefab serialized. The channel switch then has nothing to put in m_inputField.defaultText. The fix is to overwrite only when a list is passed. I prefer that to requiring callers to always supply hints, since the signature already treats the argument as optional. In UIBagItem, the flag switch that picks the Atlas_Monsters atlas and the "icon_" prefix only runs inside the check for a wired flag sprite. When that sprite is missing, a Stone item keeps the Atlas_Items atlas set earlier. I'll add an else branch for Stone that sets the monster atlas and prefix. UIItemTip has the same gap, so it gets a matching else branch.

The tests should pin down three things. First, re-running Init with no hint list keeps the prefab's two entries, so Private shows "Secret". Second, a Stone item in a slot with no flag sprite ends up as "icon_7". Third, the atlas lookups happen in order, "Atlas_Items" then "Atlas_Monsters". Host.Errors must stay empty throughout.